The BeldaZa API mishandles printer replies that are cut short or are longer than usual. Over Ethernet, if the printer sends only the ACK for an information request such as GetFMInfo and then goes silent, the call fails with an index exception instead of the usual read-timeout error. The serial path has the same gap. Separately, the purchase receipt count in the grand-totals reply (command 0xF5, sent through PrintByManualCommand) comes from the wrong bytes. A truncated reply should produce the protocol error with the footer-timeout text, and every counter should be read from its own slot.

The Ethernet reader ReadCustomRxData is the main problem. Its completion check compares listAnswerPack.Count with num. Because num goes up once for every byte that is added, the check always passes. endMessage therefore always becomes true, and the footer timeout further down is never reached. In the later phase the code then reads listAnswerPack[1] without checking the count. When nothing follows the ACK before the timeout, that read throws ArgumentOutOfRangeException and the caller gets a crash instead of a protocol error. The serial reader has the same shape. Its loop waits on endMessage, which nothing inside the loop sets, so it only stops at the timeout. Its completion test compares readed.Count with lenghtOfMsg, and it reads readed[1] without checking the count.

My fix ties "complete" to what actually arrived. On Ethernet, seeing the 0x1F footer or a NACK ends the first wait by setting headerDetected. I believe that flag drives that loop, but I still need to confirm it. The message then counts as complete only once correctHeaderDetected holds, meaning 0x11 came before the footer or 0x12 came after it. On serial, the loop stops at the first 0x1F because it runs on RXmsgDetected, and completion rests on RXheaderDetected. Both readers guard the element at index 1 with a count greater than 1, so an empty second phase falls through to the existing footer-timeout throw. I considered catching the index exception higher up instead, but that would hide the same broken completion flag on every other call.

The parsers have related mistakes. In the grand-totals reply, value4 is read from offset 240, which probably overlaps the neighbouring field, while the purchase receipt count sits at 244. I am leaving the length guard of 241 in front of it unchanged. In the 0xFE case, the length guards for bytes 11 to 15 repeat 2, 3, 4, 2, 3, so those bytes are read even when the reply is too short to hold them. They should follow the pattern and run from 5 to 9. The long record parser enters its optional block when the data is longer than 1497 bytes, but it reads further than that. It also reads bytes 1533 and 1534 unconditionally, so it needs a threshold of 1498 and an explicit length check before those two bytes.

For the tests, I need a printer I control. A TcpListener on a loopback ephemeral port does the job: it accepts once, reads the request, writes fixed bytes, then stays silent for 3 seconds. ProtocolAPI.Open with the Ethernet type and that port connects to it. The first test sends only 0x06 to GetFMInfo with FMInfoEnum.FMStatus. Before the call it lowers GlobalConst.ReadingBeldaZaTimeout to 1000, so the timeout fires while the server is still silent, and it restores the old value in a finally block. It asserts E_PROTOCOL_ERROR together with the localized TimeoutHFooterRS232 text from Re6Cache.

The second test builds a full 0xF5 frame. The frame holds ACK, SOH, a length of 524 as 0x0C 0x02, the echo, status bytes, and a zero payload. The checksum is computed the way the reader expects: the sum from index 2 onward, folded as the high byte XOR'd with the sum. The test puts 7 at frame index 244 and asserts that PurchaseTicketCount is 7. With the old offset of 240, the count would read as something else.